The interface's TimeSinceLastReceive reports how long ago a connection last received data, but it subtracts LastReceiveTimestamp from the wall clock (DateTime.UtcNow). The result should be measured on the same monotonic clock as the stored timestamps, so that idle detection and timeouts built on this value are correct and do not jump when the system time changes.

Right now TimeSinceLastReceive returns DateTime.UtcNow minus LastReceiveTimestamp. LastReceiveTimestamp, like ClosedTimestamp, is a TimespanEx, so it is probably a monotonic tick value. Subtracting it from a DateTime mixes two time bases. The gap it yields is then not a real elapsed time, and it also follows wall-clock changes. I will take "now" from TimespanEx.GetTimeStamp() so both sides of the subtraction use one clock. I am keeping the getter computed on every read and not caching it. I will reword the doc comment to name the monotonic clock in place of UtcNow. Anything that implements or reads this member, or that sets LastReceiveTimestamp, still needs a look to confirm it uses the same time source.

While I'm in the file I'm also removing the using directives it no longer needs: Extensions, Messages.ChannelController, PublicKeyEncryption and Utilities. Those changes don't affect behaviour. A test should set LastReceiveTimestamp to the current monotonic timestamp, wait a short, known time, and check that TimeSinceLastReceive is small, non-negative and about equal to that wait.